The consistent simulation's per-section temperature curves should come out the same regardless of the order in which a network lists its sections. Nothing checks this today. A network built with its sections reversed should give identical curves for sections A, B and C; otherwise results depend on input ordering.

The tests already build a network with TestNetwork.Create and run strategies through Run, reading SectionTemperatureCurves from the result. What is missing is coverage of ordering. If the ConsistentStrategy walks sections in list order, for example taking a section's inlet temperature from whichever upstream section happened to be processed first, then reversing the list could silently change the results. I want a guard that rebuilds the same network with the same Startpoint and Endpoints and only the Sections array reversed, runs the consistent strategy on both, and compares the curves for A, B and C.

The curve values are doubles and probably come from iterative or accumulated arithmetic, so summation order could introduce tiny differences. Rounding InGradC to 6 decimals keeps the comparison on meaningful values. I match curves by key value rather than by position, because the order of the result dictionary could itself follow the input order. No production code needs to change unless the test fails. If it does fail, the strategy needs a look for order-dependent traversal.